The room test suite currently has two broad tests that do not really belong to the room: one plays the whole mouse event (fever, popup blocking, reward) in a single long scenario, and one checks a restart but only for the first cat, one toy and the hair count. When either fails, it is hard to tell which behaviour broke. The restart check also leaves most saved state untested. We want the mouse event and save/restart behaviour covered in their own focused tests, so each rule is checked separately and more completely. The room tests should stay about the room.

In the room test class, MouseEventAfterFiveMinutesRunsAFeverAndGivesCash sets GM.unityAdsTime to 299, waits, and then checks many things in one run. It checks that the reward popup and both fever effects are on, the dance integer, the _mouseEvt sound and HairMakeTimer of 2. It checks that the shop cannot open, that everything resets after ten seconds, and that pressing MouseGetVungle gives one cash. RestartRestoresTheRoom uses toy 43, quits, reloads from Play.Prefs, and checks item 1, the cat sprite, the hair lists and the toy. Because the first test chains every phase together, a fever regression hides the reward check. The second never touches money, cash, sound settings, a second cat or desire items.

I'm taking both tests out of the room class instead of adding more asserts to them. Growing them would make the chain even longer. The mouse event gets its own class with one test per rule: it waits while a popup is open, all four popups stay blocked, the fever ends after ten seconds, the reward gives one catnip and the box effect clears after four seconds, and closing gives no reward. The restart check moves to a save-focused class, where one scenario buys a second cat, a toy and a car. It also collects hair and turns sound off, then asserts that all of it survives a reload. That class also covers a save table holding a type that is not allowed, and the first-time popup showing only once.

The edge cases I want pinned down are these. The fever should still be active about 9.9 seconds after it starts and gone at about 10.2. The toy timer after a reload should land in a narrow range. A rejected save table should log "Type not allowed in save data" and still leave a playable new game. Nothing else in the room class needs to change. The remaining room tests keep their own asserts.